On a table's page, the foreign key column links to each referenced table go to the wrong page when the referenced table is in a different schema from the referencing table. Each link should open the referenced table's own page so that cross-schema navigation works.

When a foreign key's columns are rendered, each ReferenceColumn becomes a link. The link is built from RootDatabase.Name, a schema name, "table", and the referenced table's name. The table name comes from foreignKeyColumn.ReferenceColumn.Table.Name, but the schema comes from foreignKey.Table.Schema.Name, which is the schema of the table that owns the key. If the referenced table sits in a different schema, the link points at a page for a table that does not exist in that schema. The fix is to take the schema from the same place as the table name: foreignKeyColumn.ReferenceColumn.Table.Schema.Name. Taking both parts from the same table object keeps the link consistent.

When both tables share a schema, the link stays the same, so a same-schema test should still pass unchanged. The test that matters needs a foreign key whose referenced table is in another schema. It should check that the generated anchor names that schema and that table.